When two processes wait on the same network file lock and both see it become free in the same round, both can end up holding it. Only one of them should get the lock. The other should report it as taken with a TimeoutException, so that jobs such as DoJobs never run twice at once.

After its availability checks, the lock acquisition calls File<OFAdmin>.Create(LockFilePath) inside the rights session. Create overwrites a lock file that already exists. If two waiters pass the checks at the same moment, the second one silently overwrites the first one's file, and both believe they hold the lock. The checks and the creation are two separate steps, so tightening the checks alone cannot close that window. The creation step itself has to fail when the file is already there. I'm opening the file with FileMode.CreateNew, which makes the file system refuse a second creation. When that throws an IOException and the file exists, I treat it as the lock being taken and throw a TimeoutException with the usual message. The exception filter lets unrelated IO errors, where no file exists, propagate unchanged. I'm assuming File<OFAdmin>.Open accepts a FileMode and that Exists exists; I still need to check that.

The test should make two waiters see the lock freed in the same round, using a barrier that deletes the file, and then pin that exactly one acquires the lock and one gets a TimeoutException.